The message window code and nearby scripts produce compiler and analyzer warnings. There is an unused local in the text layout routine, redundant casts in the slide and fade alpha calculations, a variable set to a default and then overwritten right away in the manager's line advance, and an unused timing calculation in the movie rewind check. I want these cleaned up so the warning list only shows real problems. Behaviour of the window effects, the line advance and the rewind wait must stay exactly the same.

In the text layout routine of MessageWindowValueList, `lastLength` is set from `text.Length` right after trimming and replacing newlines. Nothing downstream seems to use it, so the compiler flags an unused variable. Removing it cannot change behaviour, since all it does is read `text.Length`. In the effect update branches (the two slide-with-fade paths and the FadeAlpha/FadeAlphaHide path), the alpha is computed as `1.0f - (float)info._effectParams[1] / (float)info._effectParams[0]`. Once the numerator is cast to float, the division is already a float division and the divisor is promoted implicitly. So the second cast is redundant, and dropping it leaves the value the same. I keep the numerator cast. Removing that one instead would turn this into integer division if `_effectParams` holds ints, and the fade would snap between 0 and 1. That is the only edge case to watch here, and the divide-by-zero behaviour when `_effectParams[0]` is 0 stays as it is.

The same sweep covers two other spots. In MessageWindowManager, `finished` is set to false and then immediately assigned from `windows[_workIndex].NextLine()`. That is a dead store, so I make it a single declaration with that initializer. In ELMovieControl's `RewindCheck`, `check_time2` is computed from `check_time` and never read. The coroutine's only real job is to poll every 0.01 seconds until `_videoPlayer[index].frame` is 0. I keep the loop and drop the timing locals.

No logic changes, so a test only needs to confirm that things stay equal. The fade alpha for a given pair of params should match the old formula (for example, a partial step should give a fractional alpha, not 0 or 1). The manager should still read the next source line when `NextLine` returns true, and the rewind coroutine should still end once the frame reaches 0.